The timed order set feature is unfinished. Requesting orders from the server fails because the set content is still missing. Opening the set's dialog throws a not-implemented exception. The set's button shows at the wrong stage. The server should answer the request by giving an empty set its orders, and players should be able to open and use the set.

Today the test for TimedOrderRequestOrderMessage expects the server to answer with an error. The test comment says the set content arrives with a later issue. The observer in the test only records failures. I'm now making the server fill an empty timed order set, so the test has to flip. The observer should record requests that succeed instead of ones that fail. After Engine.Step, the test should assert that the request succeeded and that the player's TimedOrderList, cast to AppTimedOrdersetMessage, holds exactly 2 orders. That count pins down the server's draw. I still need to check it against whatever the server-side generator actually produces.

The client needs matching fixes. OpenTimedOrderSetDialog should present the repair view instead of throwing. The button should show while the set is unlocked but not yet started being built, instead of after building starts. Initialize should treat an empty order list the same as a null one, so no timer starts on an empty set.